The event provider classes that connect to the controls' COM connection points cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The casts add noise and hide intent. They should go, with event hookup behaving exactly as it does today.

In both Init paths of this file, after m_ConnectionPointContainer.FindConnectionPoint(ref iid, out connectionPoint), the result is cast to IConnectionPoint before it goes into m_ConnectionPoint. The out parameter of ComTypes IConnectionPointContainer.FindConnectionPoint is already typed as IConnectionPoint, and an out argument's type must match exactly, so the local already has that type. The cast is an identity conversion that does nothing at runtime.

The only risk is name resolution. If IConnectionPoint in this file, or the type of m_ConnectionPoint, turns out to be something other than the ComTypes interface, the cast would be doing real work, so I still need to check the using directives and the field's declaration. The same pattern repeats across the other provider classes, and the redundant (byte) casts in some Guid byte tables get the same tidy-up. Nothing about locking, lazy initialisation or error propagation changes. A test only needs to confirm the project still builds and that attaching and removing a handler still advises and unadvises through the connection point.